The test world has no park content. The park DLC's ticket booth and ride cannot be built from the park menu in build mode, so the park flow cannot be exercised end to end: buying tickets, riding, opening and closing, and collecting takings. We need both buildable, gated behind the DLC.

The prop table is built in one place: a base set of props, then the milking and staff props are concatenated on. The creation list is put together the same way. A prop's position in s_Props probably has to match its prefab id. The booth and ride take ids 13 and 14, after the vacancy house's 12. So I can't simply append them, because whatever comes before them may not end exactly at id 13. I'll pass the current s_Props.Length to the park helper and let it fill the gap with empty slots up to the booth id. That only works while the length is at most the booth id; otherwise the padding size goes negative. Creations aren't indexed by id, so appending the park creations to the chain is enough.

The park helper itself, the ParkManager attraction costs and the HUD park window wiring also need adding alongside. A test should pin down several things. Building at the booth must fail without the DLC and succeed with it. No tourist should take a ticket while the park is closed. Once it is opened, tourists should buy tickets and ride, and the takings should be collectable at the booth.